The view model keeps the merge-update subscription in a field named `_mergeChangedChangedSubscription`. The doubled "Changed" is a typo that makes the activation and deactivation code harder to read. The field should be renamed so its name plainly describes the merge-changed subscription, with no change in behaviour.

The subscription to `_timingServiceClient.MergeUpdated` is stored in `_mergeChangedChangedSubscription`. It is filtered by `_mergeId`, observed on `_dispatcherScheduler`, created on every activation and disposed with `SafeDispose` in `OnDeactivate`. The repeated "Changed" is just a typo. Next to `_resultChangedSubscription` it reads like a different concept, which is misleading in code whose comment stresses pairing one subscription with one disposal. I rename the field to `_mergeChangedSubscription` so it matches its sibling.

The field is private. Its uses are the declaration, the assignment during activation and the dispose in `OnDeactivate`, and I update all three together. A project-wide search for the old name is still worth running in case anything else refers to it. Behaviour stays the same, so no new test is needed. The build passing, plus any existing activation and deactivation tests, is enough to confirm each activation still gets exactly one handler.